The sale-account-only Tally export returns an envelope that has its header and vouchers but no closing tags. Every caller has to remember to close it before import. It should come back as a complete, importable document, the same way the purchase export now does.

At present, SaleVouchor in clsSaleAccountOnly builds finalStgstring with the envelope header and the sale vouchers. It records any failed rows in clsTallyExportStaticMember.dtSaleWrong and returns without applying saleFooterAdd. Its doc comment even tells callers to close the envelope themselves. That splits one job across two places, and it is easy for a caller to forget. I want the builder to produce the finished envelope. So I call saleFooterAdd on finalStgstring at the end of the branch that handles rows, after the wrong-rows table is stored. That mirrors the purchaseFooterAdd change in PurchaseVouchor.

The case with no rows still returns null and needs no footer. Any caller that currently adds the sale footer itself has to stop, or the closing tags appear twice. Those call sites still need a look. A test should check that a non-null result ends with the footer exactly once, and that an empty query still gives null.